Input handling is inconsistent across the game. The modal box, pause menu, shop, shuttle, log menu and confirmation prompt each refer to buttons and input layouts through a different set of names: FrogButtons, ControllerMode, InputLayoutController, GameAction, InputActions and others. Confirm, back and layout switching are therefore hard to follow and easy to get wrong. Every screen should use one shared vocabulary of actions and layouts. Modal boxes should use the menu layout while they are up, confirm on release of the confirm action, and hand control back to the default gameplay layout when dismissed.

The modal box controller currently declares its own ModalType enum at the top of the file. It types onModalDismissed as ElreDexEvent, switches to ControllerMode.ModalBox when a modal launches, and listens for FrogButtons.RIGHT_FACE_DOWN. On dismissal it goes back to ControllerMode.Gameplay. Most other controllers have the same problem under their own names. The pause menu uses InputButtonControllerless, the shop uses ControllerManager.InputLayoutAction, the shuttle uses GameAction and InputLayoutController, and the yes/no modal uses InputActions. The fix is to move every caller onto the shared WidgetSatchelAction and WidgetSatchelInputLayout.Joystick names, so that each action and layout has one meaning.

For the modal specifically, I map the launch layout to Joystick.MENU, the dismiss layout to Joystick.DEFAULT, and the skip/continue button to WidgetSatchelAction.CONFIRM. The yes/no modal also uses CONFIRM, so confirming means the same thing in both modals. The event type changes to WidgetSatchelEvent. Listeners such as LogMenuItem's reestablishEventSystem, which it attaches and detaches with += and -=, probably still fit that type, but I should check. I'm dropping ModalType from this file. Anything that still uses it needs checking, and it may need to be declared somewhere else.

The ordering in the dismiss path must not change. Time scale and the default layout are restored before onModalDismissed fires, because LogMenuItem relies on that and immediately sets the MENU layout itself. I'm keeping the delayed launch, the Timer with delay times 1000, as it is. A test should confirm three things. First, launching sets the MENU layout and blocks pausing. Second, releasing CONFIRM first reveals the full text and only dismisses on a second release. Third, dismissal leaves the DEFAULT layout active before listeners run.